The transaction direction values are being renamed from Incoming and Outgoing to In and Out. Every document-exchange chain builder still refers to the old names, so the logic layer will not compile against the renamed enum. Each builder should use TransactionDirection.In and TransactionDirection.Out, and every step in every chain must keep exactly the direction it has today. That covers the initial chain construction and the per-type step factory alike. The rename should change nothing about how exchanges are assembled or recorded.

This builder assembles a document exchange in two places. The first is the initial chain: the main TORG document, the delivery notice (Confirm), the delivery confirmation (TorgDeliveryConfirm), the reject, the approval (ApprovedOrgDoc) and the personal invitation. The second is a switch that creates a single step for a given TransactionType. Every call to AddTransaction passes a TransactionDirection, and today that value is always either Incoming or Outgoing. Once the enum members become In and Out, each of these references stops compiling, so all of them have to move.

The mapping is strictly one to one. Incoming becomes In and Outgoing becomes Out, and nothing else in any call changes. The sender and recipient order, the TransactionStatus, the TransactionType and the byte cast stay as they are. This builder has its own pattern, and I keep it exactly. The main document is marked Incoming even though it goes from conn.Email to _contrParty.Email. The delivery confirmation, reject, approval and invitation steps are marked Outgoing. In the switch, DirectDeliveryAnnulment and CancellationDoc are Incoming, while the shared case for reject, confirmation, invitation, supplementary delivery and invitation change is Outgoing. Whether those choices are semantically right is a separate question. Folding a behaviour change into a rename would make both harder to review, so I convert each value as written.

The alternative is to keep the old names as aliases on the enum so that untouched callers still compile. I prefer to update every usage. Two names for the same value would leave the codebase mixed, and the point of the rename is a single vocabulary. That choice means the other chain builders in the exchange namespace must change in the same pass. These include the builders for TORG, the ordinary MainDocument flow with DeliveryNotice and ApprovedEU, and the incoming-document flow. Anything else that compares or switches on TransactionDirection probably needs the same treatment, and I will search the whole solution for Incoming and Outgoing qualified by TransactionDirection. If directions are persisted, I also need to check that the underlying numeric values of the enum members stay the same. Otherwise existing stored transactions would be read back with the wrong direction.

Some comments inside the switch describe the steps as "marked Outgoing" and "marked Incoming". They read as plain English descriptions of direction rather than as identifiers, so I leave them. They still describe the behaviour correctly.

The edge cases worth care are the places where the direction looks surprising, because a careless rename could "fix" them silently. One is the main document here being In. Another is the TorgDeliveryConfirm step, which is Out in the initial chain and Out in the switch. The same step is In in the sibling builder. I keep each builder's own value rather than making them consistent.

A test should build the full chain with this builder and assert the direction of every step by TransactionType. The main document, Confirm and the other In steps should read In, and TorgDeliveryConfirm, TorgReject, ApprovedOrgDoc and PersonalInvitation should read Out. It should also drive the switch for each handled type and check the returned transaction's direction. That covers Confirm, TorgDeliveryConfirm, the shared Out case for reject, confirmation, invitation, supplementary delivery and invitation change, DirectDeliveryAnnulment and CancellationDoc. If there is a persistence layer, a round-trip check that a stored In or Out comes back unchanged would confirm that the numeric values did not shift.